The loyalty-processing class is cluttered with noise that makes it harder to review and maintain. It has casts that convert a value to the type it already has, or pass it through a needless middle type. It has assignments at the end of request handlers that have no effect. It has an Activate method that shuffles its own parameters, and factory methods that build an object into a temporary only to return it. Please tidy this up without changing any behaviour, so that the real logic in these handlers is easier to read and audit.

The class builds loyalty requests for a processing centre. Two of the handlers assemble cheque item arrays, request a maximum balance from lc, and fill an AuthResponse with CardInfoItem entries. A refund handler fills a RefundResponse. Scattered through them are statements that add nothing. Near the end, each handler assigns the response it has been filling back to arsObj or rrsObj just before returning. The cast in the switch of the error-message method is to long. The Activate method casts oars to AuthResponse, assigns it back to oars, and returns 0. About twenty Create methods each store a new object in a local and return that local.

None of this is a bug, but it hides the parts that matter. My reading is that ars is probably just the typed view of arsObj, and rrs of rrsObj, obtained by a cast earlier in each method. If so, the trailing assignment writes the same reference back into a by-value parameter, and the caller never sees it. The edits to ars's properties are what reach the caller, through the shared object. Before I drop those lines I still need to confirm how arsObj and rrsObj are declared. If either is passed by ref or is a field, the assignment carries meaning and has to stay. Activate is easier, because oars is a plain by-value parameter and reassigning it to itself is a no-op.

I could also wrap these handlers in helper methods or restructure the Create methods. I'd rather keep every public signature and method name exactly as it is, including the oddly named CreateCardInfoItemt, since outside callers probably bind to these names. The work stays at the level of single expressions: return the new object directly, write the literal 100000000m instead of casting an int to decimal, and drop the (int) cast on BalanceMax, which is already an int because it is assigned from an (int) expression. In the switch I will remove the cast to long once I confirm errCode is already a long-sized integer, so the case labels keep matching the same values.

The one change that needs thought is Quantity. The current code goes through double before decimal, and I want to convert to decimal directly. If CI.Quantity is a double, both paths give the same result. If it is an integer type, the direct conversion is exact and at least as good. If it turned out to be a float, though, converting float straight to decimal rounds to fewer significant digits than going through double. That could shift Price, which is computed as Summ divided by Quantity. So I have to check the declared type of ChequeItem.Quantity before making this edit, and keep the double step if it is a float.

Nothing else in the project should need to change, since every signature stays the same. I'll leave the Convert.ToDouble path in the Summ calculation alone. Rewriting it as decimal arithmetic would be a behavioural change in rounding, not a cleanup.

Tests should confirm that the output does not move. For a cheque with fractional and whole quantities, Items carry the same Quantity, Price and Summ as before. The "AB" card info value and MaxChequePoints keep the same string for a given balance. The path with no cheque items still asks lc.Cheque for the same cap. Each error code still maps to the same message text. A handler's caller should still see the filled response through the object it passed in, which is what shows the dropped assignments were dead.